DatasetParameterContainer is spread over many partial files, and several of them declare the same data object fields, such as MID_ConductivityAvailable_1 and SU_Conductivity_1. Each field should be declared exactly once, so the container builds and every dependency that names these fields by string still resolves.

Each generated partial file of DatasetParameterContainer declares the trigger fields its own DependencyAttribute entries name. Here that means MIDHBTR_ExternVerificationFlags_6, MID_ConductivityAvailable_1 and SU_Conductivity_1. Shared triggers like MID_ConductivityAvailable_1, SU_Conductivity_1 and STD_LockingState_1 show up again in the sibling parts, and one class can't declare the same member twice. So I want one declaration per field instead of a private copy in each partial. I'm removing the per-file declarations here and in the sibling parts. The consolidated declarations probably live in one place with the others, and I still need to confirm they are there.

The lookups use string literals, not nameof. If a name or type drifts during the move, the compiler won't catch it, and the dependency on MIDHBTR_ConductivityActual_6 or MIDHBTR_ExternalReference1Actual_6 would quietly point at nothing. A test should build the container and check that every dependency name, including the _6 flags field, resolves to exactly one field of the expected type.